After a battle, the training section of the result screen is wrong. It should list the six training items in a set order: warrior level-up, power, rank, officer talent, partice and star. Today an item appears only if its page value happens to fall between 0 and 5, so items are missing or never shown. Players lose these shortcuts into training.

Right now the loop in BattleResultSys runs an index from 0 to 5 and switches on that index. The cases are TrainOverviewSys.eUIPage values, which are text ids, not small ordinals. So a case only matches when its page value happens to lie in 0 to 5, and the other training entries never get built. I could renumber eUIPage, but those values serve as text ids and probably other code depends on them. Instead I'll keep a static readonly array of the six pages in display order, loop over its Length, and switch on the cast value of each page. The existing case bodies stay as they are. That fixes the order explicitly and stops the code assuming anything about the enum's numbers.

The continue in a case still skips the Add, so a hidden entry leaves no gap. In the related UI015 change, GoTrainUI now opens the WarriorStar page through TrainOverviewSys instead of screen 21. A test should check that, with other warriors present, all six entries appear in array order. With only the main character, any entries the code hides should drop out and leave no empty slots.